The player that drives the game from standard input can press keys, hold keys, wait and click a UI button by name. It cannot move the cursor onto a button, so hover effects such as tooltips never appear. It also cannot hold the mouse down on a button, which some screens need to confirm an upgrade or talent. The tests already do both of these through their own helpers, so a scripted session cannot reproduce what they check. The input should accept "point NAME" and "hold NAME SECONDS" next to "click NAME". The skip message should list them too.

Today the line parser in Program recognises "wait SECONDS", "click NAME", "hold KEY SECONDS" and a bare key name, and skips anything else with a message. A click goes through Buttons.Click(string), which finds the active Selectable by name, sends a pointer click and reports whether one was found. The local Click wrapper then either prints "no active button" or steps one frame. Hover and press-and-hold have no input form, even though LabTests writes its own pointer-enter and pointer-down loops and HudTests its own pointer-down loop to drive talents, tech upgrades and settings.

I want one shared cursor model in Buttons, with three parts: finding a button by name, pointing at it, and clicking or holding it with a left or right pointer. The tests, SceneKit and the stdin player can all use it. In Program I replace Click with one Cursor helper that looks up the button, reports when it is missing, otherwise runs an action on it and steps a frame. Click, point and hold then differ only in that action, so the "no active button" handling lives in one place. That beats adding a second and third copy of the lookup-and-report wrapper. Buttons.Hold has to step frames itself, so FrameTime must become public for it to use Program.FrameTime.

The tricky part is the grammar. "hold KEY SECONDS" already exists, and "hold NAME SECONDS" has the same shape. I let the key reading win: the button form only applies when the word does not parse as a KeyCode. A button whose name matches a KeyCode name therefore can't be held from the input. That seems acceptable because button names probably don't collide with key names, but it is worth keeping in mind. A hold of zero seconds still does the pointer enter, the click and the release, with no pointer-down frames. The old HoldButton in HudTests counted frames with CeilToInt, and the LabTests helper ran while frame < seconds * 60. Hold rounds seconds / FrameTime instead, which can change the frame count by one for some durations. The affected tests need a check.

SceneKit gains Button, Point and HoldClick so the test files can drop their private copies. Buttons.Click(string) stays for any other caller. The LabTests HoldClick used to wait 0.6 seconds afterwards, and the SceneKit version does not. Tests should confirm that the tech and talent holds still register. They should also show that a scripted "point" makes the tip box appear, that an unknown name is skipped with the message, and that "hold A 1" is still read as a key hold.